XML doc comments across the Sales application layer still carry internal planning references, such as section numbers, decision codes and ticket IDs, in parentheses. Readers of the API docs can't follow these tags, and they go stale. The summaries should read as plain descriptions with that noise stripped.

In ReturnVerdict, three summaries embed tracking tags: the enum's own summary ends with "(§20, QV-32)", SerialNeedsBuyback cites "(D2-3, §37.4)", and CustomerRequired cites "(PROD-NEXT-320)". They mean nothing to anyone reading the API and can't be checked from the code. I'll drop only the parenthetical references and keep every word of the actual description. That includes the "ONLY through the buyback swing" rule, because it carries real behavioural meaning. Enum members, their order and their values stay as they are, so nothing compiles or serialises differently.

The same cleanup runs across sibling files in this namespace: SalesCommand, ShortcutScreens, NoReceiptMode and the warranty and unit-fact readers. Some leftovers, like the "(§15.8, Rule 29)" on SwitchSearchMode, probably still need a pass. No test applies, since this is documentation only. A build that checks the XML docs stay well-formed is enough.